The pathological-anatomy diagnosis entities, including the concomitant-diagnosis class for autopsies, still live in the PELVETEC.Entities namespace. Their registry names also carry the "PELVETEC." prefix, both in _Entity and in the child entity names they request during validation. These entities need to belong to the AKUZ module: the AKUZ.Entities namespace and "AKUZ."-prefixed registry names. The change must keep creation, lookup and required-attribute validation working under the new names. The files should also stop referencing namespaces they no longer use.

Today this class sits in PELVETEC.Entities, and its _Entity constant is "PELVETEC.CDA_PATHANATDGN_CON_PATH_AUTOPSY". The comment on _Entity says the public constructor and both GetInstance methods pass this name, and that GetInstance casts whatever the registry creates for it. So the string has to resolve to this class. In the validation branch of the required-attributes method, three child collections are paired by hand with string entity names: the staging systems, the DGU0H3GBK1 links and the NK0444 links. Each of those names also starts with "PELVETEC.".

Changing only the namespace would compile fine and break at runtime. Registry lookups and child validation would still ask for PELVETEC names. So I move the namespace to AKUZ.Entities and change _Entity and the three child names to the "AKUZ." prefix together. Each child string must keep naming the same type its collection holds. A mismatch would quietly apply another entity's required attributes, so I keep the suffixes exactly as they are. I also drop the using directives this file probably no longer needs: PriteTra.Data.Schema, EHR.Entities.EHR_RUS, PriteTra.Data.Providers and Recipe.Common. The build will tell me if any of them is still referenced.

This can't be done in one file. The main-disease class, DGN_CLARIFICATION_ONKO, CDA_PLANSUR_DGN_LINK and CONSILIUM_TRTMPLAN_RADIOTHERAPY need the same treatment. The last three also switch their base class from PELVETECDataObject to AKUZDataObject. The CONSILIUM_DGN_* child entities, and whatever registers entity names, must also answer to the AKUZ names, which I still need to check. A test should create this entity by _Entity and confirm that GetInstance returns this type. It should also confirm that validation-context required attributes resolve for all three child collections under the AKUZ names.